In every level's game controller, a play timer can keep running, or two can end up running, when the player pauses and resumes quickly, or opens the buy-coins video menu. The countdown should stop exactly when play freezes and restart cleanly once, so the time shown and the penalties stay correct.

Today resuming shows the gameplay menu and starts WaitForPauseMenuToClose, which waits until the pause and penalty menus are inactive. It then sets startGame and clears pauseOn, then starts a fresh Playtimer. The old timer exits when its loop next sees startGame false, or when WaitForAnimation calls StopAllCoroutines. If the pause is shorter than the timer's wait or animation, the old loop may never observe the cleared flag. A second timer then runs beside it, and the countdown probably speeds up. BuyCoins has the same flaw: it only clears startGame and sets pauseOn, trusting the timer to exit on its next tick. Meanwhile VideoForCoinsYes/No start new timers.

I call StopAllCoroutines in ResumeGame before starting WaitForPauseMenuToClose, so nothing old survives. I also call it in BuyCoins right after the flags, so the timer ends at once. I prefer this to adding guards inside each timer loop, since one call covers every level's timer variants. The catch is that it kills every coroutine on the controller, so I still need to check that nothing else on it needs to survive these points. I apply this to every controller and update the comments that say timers end "on the next tick". A test should pause and resume within the animation time, then open and answer the coins menu, and confirm exactly one timer ticks.